Tests that start the main window currently get a database that is already "warm". The helper used to start MDIMain loads the unit tables into ClassDBControl's static state before the window exists, and tables loaded by earlier tests in the same run also stay in place. As a result, these tests never exercise the window's own loading of unit tables, which a real program start always does. The window tests should begin the way a new process does, with no unit tables loaded, so that a broken load path in MDIMain shows up as a test failure.

Today pFctStartMain creates a temp document folder and sets AppDocPath. It then calls pFctFreshDatabase and disposes the connection it gets back. pFctFreshDatabase writes an empty temp file, runs Database/MotorSizing.sql against it and calls ClassDBControl.bFctLoadTables. After that it fills a UnitSelection with every unit at its default. The load step is the problem for window tests. It fills static state in ClassDBControl, so when MDIMain starts, the unit tables are already there. Even without that call, tables left over from an earlier test in the same process would still be present. The window's own load never runs from a clean start.

I don't want to touch the many tests that rely on pFctFreshDatabase giving them loaded tables. So I'll split it. A private pFctNewDatabase does everything except the load: it creates the file, stores the path in msDatabaseFile, opens the connection, runs the script and sets the unit selection. pFctFreshDatabase then calls that and adds the bFctLoadTables check, keeping its behaviour and its InvalidOperationException message. pFctStartMain calls pFctNewDatabase instead. While doing this I'll drop the local sFile and write straight to msDatabaseFile. pFctStartMain already reads msDatabaseFile to set Globals.sDatabaseFile, so using one variable is simpler.

Skipping the load is not enough to undo earlier tests, though. ClassDBControl holds the loaded state in a private static field, mnUnitsCounter. I'll reset it to 0 through reflection, which is how the helper already reaches UnitSelection's fields. Adding a public reset to ClassDBControl would widen the production API only for tests. The catch is that the reflection lookup depends on the field name. If the field is renamed, GetField returns null and the call fails with a NullReferenceException, which is at least loud. I should still check whether any other static tables in ClassDBControl need clearing, or whether a zero count is enough to make the loader treat the tables as absent.

A test should pin this down. After a test that loads tables, pFctStartMain should still produce a window whose unit tables come from its own load. It should also show that a failure in that load path now surfaces, where before it was hidden.